The collision-sound and save-file-deletion code is hard to read. Locals have misleading or meaningless names. The value used as the sound's pitch is called "position". The distance-based volume factor is called "Player_pos_check". The full path of the file to delete is called "jam". Several expressions also carry redundant casts, such as a double cast before a math call and a float cast applied twice. I want these names to say what the values mean and the noise casts gone, so the code is easier to maintain. Sounds, pitch, volume, pan and file deletion must behave exactly as they do now.

Today the collision handler turns a box's mass into a number clamped to [-1, 1] and passes it, negated, as the pitch argument to the Play calls on MettleHit1, WoodHit1 and BoxBang. That number lives in a local called position. Anyone reading it would expect a location or a pan value, not a pitch. The next local, Player_pos_check, is not a check at all. It is a linear falloff of 1 minus distance/1000, clamped to [0, 1], and it is multiplied with power to form the volume. Further down, in the map-file delete path, the combined container path and selected filename is stored in jam. The comments above each block already explain these meanings. The names just don't match them.

I'm renaming position to pitch, Player_pos_check to distanceVolume and jam to filePath. All three are method-local, so every read and write is in the same block: the clamps, the cap where power times the volume exceeds 1 and both factors are forced to 1, the three Play calls, and the File.Exists/File.Delete pair. Because they are locals, nothing elsewhere in the project can depend on the names, and I don't need to look for other users.

The cast cleanup needs more care. Math.Cos((double)Angle) and Math.Sin((double)Angle) can drop the explicit cast. Angle is probably a float, and C# promotes it to double implicitly with the same value, so the result is bit-identical. The same holds for (float)(float)time.TotalGameTime.TotalSeconds in the TurretParticalRing.Update call, where the second cast does nothing. I'm deliberately leaving (double)MathHelper.TwoPi + Angle and (double)MathHelper.TwoPi - Angle alone. There the cast decides whether the addition happens in double or in float before the promotion. Removing it could shift the sine argument by a rounding step and change ColDir slightly. That would be a behaviour change, which this cleanup should not make.

I'm also not touching the existing logic, even where it looks odd, because the point is readability with no behaviour change. That covers the comparisons against 0.1f that zero out small and negative components, the literal 1 versus 1f in the clamps, and the pitch * -1 versus pitch * -1f spellings. Reworking the pitch sign, or folding the clamps into MathHelper.Clamp, is tempting. But either one mixes a behaviour question into what should be an easy review. If it's wanted, it can be its own change later.

The edge cases carry over as they are. With mass 60, the pitch value is 0.5 and the sound plays at -0.5. Very heavy or very light masses still clamp at the ends of [-1, 1]. At 400 units, distanceVolume is 0.6. At 1000 units or more it is 0. Collisions where geom2 is tagged "player" still play nothing. In the delete path, the filename still comes from filenumberselected, so the selection still has to be in range when confirm arrives. The two load flags are still cleared only when the file exists.

A test should pin down the outputs, not the names. It should check the volume, pitch and pan handed to each sound for a few masses and distances, including the clamp ends and the cap where power times distanceVolume exceeds 1. It should check that the Angle-based ColDir values come out the same as before for positive and negative angles. For the delete path, it should check that a selected existing file is removed and both load flags go false, while a missing file leaves the flags alone. Beyond that, confirming the project still compiles is the main risk check for a rename like this.